The draggable user controls, ucDraggable and ucDraggableSimpleButton, still wire their Paint, mouse and key events to handlers named after ucColorItem. That control is unrelated, so anyone reading or searching the code is misled about which control owns which handler. Each control's handlers should carry its own name, and behaviour should stay exactly as it is.

In the ucDraggable designer file, InitializeComponent hooks Paint, MouseMove, MouseDown, MouseUp and KeyDown to ucColorItem_Paint, ucColorItem_MouseMove and the rest. The code-behind defines methods with those names, under a region labelled "Mouse Event Functions - ucColorItem". The names are probably left over from copying the control. ucDraggableSimpleButton has the same problem, and its closing-brace comments repeat the stale names too. Since the handlers are private and bound only in InitializeComponent, a rename is purely cosmetic. However, the designer subscription and the method definition have to change together, or the build breaks.

I'll rename each handler to the prefix of the control that owns it, which is what the designer would generate for a fresh control. I'll also update the region label and the end-of-method comments so nothing still says ucColorItem. The btnReseRequests typo on the main form gets fixed in the same pass, along with its Click handler. Before finishing, I still need to search the project for any other reference to the old names. There is no behaviour to test. A clean build, plus a check that dragging, WASD nudging and the "Clear Fields" button still work, is enough.